The rewarded-video offer test in the ads tests is unreliable. It waits 58 seconds, although the offer is meant to appear after 60 seconds of play. It also checks that the rewarded video started by asking whether an interstitial is displayed, which is the wrong signal. The test should wait out the real timing and confirm the video start from the game's own ad-shown statistic.

The test loads the "Rewarded" ad, closes the achievement popup and calls Wait(58). It then expects ShowVideoWindow to be shown. The offer is supposed to come after 60 seconds of play, so 58 only works if the setup and the achievement close happen to use up the other seconds. Whether they use one second or two still needs a look. I'll make it Wait(59) and comment it as "60 s of play", so the intent is stated and the test no longer relies on an off-by-one margin. After clicking "play", the test checks AdToAppBinding.isInterstitialDisplayed(). That is the interstitial query, so it does not really prove that the rewarded video started.

Counting on the game's side is more direct. t.Stat.adsShown should be exactly 1 after the click, because nothing else shows an ad in this flow. That is probably so, but the stat increment should be checked to confirm it. The rest of the test stays the same: it raises RewardedCompleted, closes the ad and asserts doubleEarning. I'll also fix the AdDue doc comment. With the default -1 it moves the due time to just past, not to "just now".